Clearing the newest unlocked level skips a level. If I beat level 3 when it is my furthest level, level 4 is saved as unlocked, but the game then selects level 5 instead of 4. It happens in all three environments. Clearing the frontier level should save the next level as unlocked and select that same next level, as an earlier level already does.

In the level-complete path, each environment branch picks its key from EnvSelected: CurrentLevelG, CurrentLevelD or CurrentLevelS. It checks whether LevelController.levelSelected equals the saved current level. If it does, the code increments levelSelected and writes that value to PlayerPrefs. Then it increments levelSelected again without any condition. So clearing the frontier level moves the selection forward by two, and the comment in the G branch even says so, e.g. 3 → 4 saved, then 5 in memory. Clearing an earlier level moves it forward by one, which is the intended behaviour.

The cleanest fix is for the conditional block to only save levelSelected + 1 and not change the in-memory value, leaving the single unconditional increment to advance the selection. I'd rather do that than drop the trailing increment and add an else branch, because one increment is easier to read. I'll apply it the same way to all three branches and rewrite the G comment to describe the corrected flow. A test should cover two cases. Clearing the frontier level N should save N+1 and select N+1. Clearing an earlier level should leave the saved value alone and select the next level. Whether selecting past the last level is handled elsewhere probably still needs a look.